Loading a text or a corpus and delimiting its text units works, but there is no way to run the selected dictionaries over it. Nobody can see how many tokens, distinct tokens or word forms a text has, which dictionary analyses (including multi-word compounds such as "knight commander") apply where, or which word forms are unknown. I want linguistic analysis for both texts and corpora that fills in those statistics and annotations and lists unknown words. In a corpus, every text must share one list of annotations so that results stay consistent across texts.

The engine can already load dictionaries into hDelaf and delimit a text into text units in its mft structure, with tuAddresses and tuLengths per unit. Nothing walks those units to cut them into tokens or to look words up. So the counters on the text stay unset, the annotation list stays empty and the unknowns table never fills. I am adding one engine method that does all of this, and both the text window and the corpus window call it.

Tokenizing is simple. Whitespace is skipped. A run of letters, judged by Language.IsLetter, makes one word form. Any other character, a digit included, is a token of one character. Every token counts in the caller's hTokenTexts table, so its size gives the number of distinct tokens. For lookup, each word form is tried alone and then as the start of compounds of up to six word forms, lowercased with the language's CultureInfo. A compound that would cross a newline is cut off. Each analysis becomes an annotation string made of the surface form, with its commas escaped, plus the part of the dictionary entry from the first comma on. The annotation goes into the mft as a transition from start to end offset within the unit, scaled by 100. Text units are counted from 1, probably because index 0 is unused.

The main design question is where the annotation table lives. Transitions store an annotation index, not the string. If each text in a corpus kept its own list, I would have to renumber every transition when merging. Instead, when a corpus is passed, the method uses the corpus's hLexemes and hUnknowns and creates them on the corpus if they are missing. The caller passes the shared annotations list as well. A single text works the same way with its own tables. If no resources are loaded, the method returns false with the message "No linguistic resources are loaded" and does not fail halfway through.

There are some edge cases. A word is marked unknown only if it has no entry of its own, even when it starts a known compound. So "Knights commanders" yields the compound, yet both words are still listed as unknown, and I want that pinned down. Unknowns are keyed by surface case, while lookup is not. nbOfTokens and nbOfWords are reset on every run, so a corpus has to add them up per text. The corpus statistics and results labels also need to show tokens, lexemes, phrases and unknowns.

A test should tokenize "Knights commanders stirred 3 zorgs, tables." and expect 8 tokens and 5 word forms. It should check that the compound, both verb readings of "stirred" and "tables" are present, that the compound spans 0 to 1800, and that the unknowns are exactly Knights, commanders and zorgs. It should also check that an engine with nothing loaded returns false. A second test should show that two corpus texts both point at the same "man" annotation index, and that this survives a save and reopen.